The page-load code in the manage_Flex_AddModelxml page that sizes the preview image and the map iframe uses confusing local names. The value read from mu.U_PageUrl sits in a variable called "sww", and the computed dimensions are called "with" and "heigth", which are misspellings. This makes the sizing logic hard to read and easy to misunderstand when someone maintains it. Please rename these locals to clear, correctly spelled names. The page must keep rendering exactly as it does now.

Right now the handler loads the template through tll.GetSelect(mu.U_Tid) and reads Mu_Guige into G. It reads mu.U_PageUrl into a local named "sww". When both strings are non-empty and contain a pipe, it splits them. It points Image1 at the second segment of the URL. It computes a scale factor jg as 580 divided by the first size value, multiplies each size value by jg, and stores the results in "with" and "heigth". The second block does the same arithmetic under the same misspelled names and feeds them into a startup script that sets the mapIframe width and height. None of this is wrong in behavior. The problem is only that "sww" says nothing and "with"/"heigth" read as typos, so a reader has to work out which number is which.

I'll rename "sww" to U_PageUrl so it matches the property it comes from, and use "width" and "height" in both blocks. These are plain local renames, and each block declares its own locals, so nothing outside the method depends on the names. I won't merge the two duplicated blocks or touch the odd mapping where width comes from array1[1] and height from array1[0], with the factor based on array1[0]. That would change meaning, and this task is purely about readability. The division by DataConverter.CLng of array1[0] also stays exactly as it is.

I have to update every use: the IndexOf and Split calls on the URL, the Unit.Parse calls for Image1, and the string concatenation in the startup script. The emitted script text must come out byte-for-byte the same. A check is enough: with a sample "h|w" size and "x|path" URL, confirm that the image URL, the image dimensions and the registered script match what the page produced before.